The positioning block in AdvicePanel that places the advice bubble above a building uses throwaway names, `v` and `v2`, that say nothing about what they hold. The CraftPanel code nearby is also being cleaned of misleading or opaque names. I want these locals to read clearly so the placement logic is easier to follow. Runtime behaviour must not change.

When `Building` is set, the code takes the building's transform and builds a vertical offset of half the scaled building height (`sizeY * 0.36F / 2`). It adds that to the local position, converts the result to world space through the parent, then to a screen point with `Camera.main`. `RectTransformUtility.ScreenPointToLocalPointInRectangle` maps that screen point into the GUI's RectTransform, and the panel's `localPosition` is set to the result. The logic is right. The trouble is that `v` hides the fact that it is an offset, and `v2` hides that it is a local point in GUI space.

I'm only renaming: `v` becomes `offset` and `v2` becomes `localPoint`. Types, arithmetic and call arguments stay exactly as they are. That includes the slightly odd Vector2-to-Vector3 assignment, because changing it gains nothing here. The `BuildBed` branch and the iPad aspect check are untouched. Since nothing changes in behaviour, the useful check is that the bubble still lands in the same place above a building.